Node hotspot code describes terminal sizes with several overlapping names. This node passes Standard, another node passes Normal for what is probably the same small terminal, and the user-event node passes ListTerminal for its larger one. Anyone adding or reviewing a node has to guess which name to use and whether two names really differ. We want one consistent small/large vocabulary for terminal sizes, used by every node including this one. Each terminal should keep its current edge and row or column, so wires still attach where users expect.

Inside the guard that checks NodeTerminals is non-null and non-empty, this node sets a hotspot on every terminal, each with TerminalSize.Standard. Reference in and reference out sit on row 0 of the left and right edges, and error in and error out sit on row 1. Terminal 4 goes on the top edge at column 1. Terminals 5 and 6 are left-side inputs on rows 2 and 3. Terminals 7 and 8 go on the bottom edge at columns 1 and 2, using Height. The comment above the guard explains why the guard exists: without terminals, ElementAt(4) to ElementAt(8) would throw.

The problem is the size argument, not the layout. TerminalSize is being reduced to a small/large pair. The old names Standard, Normal and ListTerminal are going away. For the two-column nodes, Standard and Normal both map to the small size, and ListTerminal maps to the large one. So this node needs only the first argument of each hotspot call changed to the small size. The row and column indexes, Width and Height, the casts to Terminal, and the null/empty guard all stay as they are.

I could keep Standard as an alias of the new member so this file would not need touching. I'd rather not. An alias leaves the very ambiguity we are removing, and the next node author would again wonder which name is canonical. It is cleaner to update every call site in one pass and delete the old names. The sibling nodes change the same way: the menu-item node goes from Normal, ScanFromString's constructor and its EnsureView from Standard, and the user-event node from ListTerminal to the large size. The enum and the TerminalHotspots helpers still need a look to confirm how each size maps to geometry. I also need a full build to catch any caller I haven't updated.

A test should build this node with its terminals populated and run the hotspot placement. It should then check that each of the nine terminals lands on the expected edge, row or column for the small size. It should also cover the empty-terminal case, where no ElementAt call is reached and nothing throws. Comparing positions against the values before the rename would show whether the new small size places hotspots exactly where they were before.